When an order is sent to PayPal Express Checkout, the state/province field of the shipping and billing addresses is often wrong or missing. For US addresses it is never filled in. PayPal should receive the correct state or province abbreviation for every country, so addresses validate and display properly.

The order-building code sets AdminArea1 from GetCountryNameAsync for both the shipping address and the payer's billing address. That name suggests a country name. In fact it is only an alias that forwards to GetStateAbbreviationAsync, so the value is already the state abbreviation, just under a misleading name. The actual bug is inside GetStateAbbreviationAsync. It returns null when the country's TwoLetterIsoCode is "US", so US orders reach PayPal with no state.

I'll drop the US exclusion so that only a missing country returns null. I'll call GetStateAbbreviationAsync directly at both address sites and delete the GetCountryNameAsync alias. Renaming it is an option, but GetProvinceCodeAsync already covers that idea, so a third name adds nothing. A test should check that a US address with a state yields its abbreviation in AdminArea1. It should also check that an address with no country, or no state, still produces null.